In the chat page, sending a message deletes the saved draft as soon as the send request finishes, whether the server accepted the message or returned an error. When a send fails, the user's typed text is lost and the failure goes unreported. The draft should be removed only when the send actually succeeds. When it fails, the draft should stay in place so the user can retry, and the error should be written to the chat page's error log so failures can be diagnosed.

Right now the send path takes the result of `MtClient.Request.executeAsync<Updates, MtClient.RequestError>`, wraps it in `FSharpAsync.Ignore`, and then runs `DeleteDraftAsync` through `SequenceUnitAsync2`. Because `Ignore` discards the `FSharpResult`, nothing downstream can distinguish success from error. The comment even says the draft is deleted once the request "has completed", which is exactly the bug: completion is not success.

The fix is to stop ignoring the result and bind on it. I keep the full `FSharpAsync<FSharpResult<Updates, RequestError>>` and use `AsyncPrimitives.Bind` with a continuation that looks at `result.IsOk`. On Ok it runs the existing `DeleteDraftAsync(model).Invoke(null)`, so the deletion logic itself stays as it is. On Error it formats the result with `kprintf` and "%A", logs it under `ChatPage.Tag` with `LogType.Error`, and returns `DefaultAsyncBuilder.Zero()` so the async completes normally without touching the draft. I could tweak `SequenceUnitAsync2` to look at a value, but it is typed for unit sequencing. A small bind wrapper plus a dedicated continuation class fits the closure-class style already used here. The `Updates` payload on success is still discarded, as before.

On edge cases: an exception thrown from `executeAsync`, as opposed to a returned Error, propagates through `Bind` exactly as it did through the old sequencing, so that behaviour doesn't change. "%A" on the whole result prints the Error case with its `RequestError` payload, which is enough for diagnosis. Since the result passed to the formatter is always an Error there, the type arguments on the format can stay the full result type.

`SequenceUnitAsync2` may now be unused here, and that still needs a check, though other call sites probably use it. A test should cover both cases. A successful response should delete the draft. An Error response should leave the draft intact and emit an error log entry, and the returned async should still complete without throwing.